The platform code has to cast the current shell activity to Context or Activity every time it calls an Android API. This is noisy, and a wrong cast would only fail at runtime. The current activity should carry its real type so that callers can use it directly and the compiler checks those uses.

In AndroidPlatform, printing casts ShellActivity.Current to Context before calling GetSystemService("print"). Leave casts it to a nullable Android.App.Activity before calling MoveTaskToBack(true). Both casts exist only because Current is declared with a looser type than the activity it actually holds. The clean fix is to declare Current with the concrete activity type wherever it is defined. I am not adding helpers that hide the casts. With the concrete type, these call sites can call the Android members directly. Any other uses of Current that cast it should probably lose their casts in the same change, and anything that assigns to Current must still compile with the narrower type. Both of those still need a look.

Null handling must stay the same. The print path already returns early when Current is null, so dropping the cast there changes nothing. Leave still uses ?. so that it quietly does nothing when no activity exists. A test should pin down that Leave is a no-op when Current is null, and that it sends the task to the back when an activity is present.